When a magnet is toggled on or off while several bodies sit inside its trigger, only the first staying collider gets the attachment point added or withdrawn, and the others keep stale state. Every collider inside the magnet during that step should be told of the switch, so all of them are consistently attached or released.

Right now OnTriggerStay checks justChanged. If it is set, it sends AddAttachmentPoint or RemoveAttachmentPoint depending on `on`, then clears justChanged at once. Unity calls OnTriggerStay once per overlapping collider, so the first collider to arrive consumes the flag and every other body inside never hears about the switch. When switching off, OnTriggerExit sends nothing while the magnet is off, so a second body would probably stay attached to a magnet that is already off.

The flag has to outlive all of the stay callbacks in that physics step and then clear before the next one. I'll keep justChanged set through the stay calls and have them set a new changeSent flag. Update then clears both. My reading is that Update runs after every collider's OnTriggerStay, and if that ordering holds, each stay in the step sees the flag once. If no collider is inside, changeSent never gets set, so justChanged stays pending until something stays, which matches how it behaves now. The test should put two bodies in the magnet, switch it, send OnTriggerStay for both, and check that both lose gravity.